When a tool in the UI is clicked, it plays a short bounce. The bounce pushes the tool image and its bottom image to the wrong height, and they can end up displaced from their resting spots. The target heights are read in anchored-position space, but the images are moved in a different space. There is a second problem: once the bounce finishes, a locked tool becomes draggable again. The bounce should move both images up and down around their real resting positions and leave them there. A locked tool must stay non-draggable after the animation ends.

The jump routine disables the component, builds a DOTween sequence and tweens `tool_default_Image` up by `jumpHeight`, back down, up by half, and back down. For the default image the base height comes from `m_cacheDefaultPos.y`. For `tool_bottom_img` it comes from `rectTransform.anchoredPosition.y`, and the bottom image moves downward instead. The tweens themselves use `DOLocalMoveY`, which writes `localPosition`. Anchored position and local position only coincide when the anchors and pivot line up. Otherwise the tween starts from the wrong base, the image jumps, and it settles at an offset. Switching the tweens to `DOAnchorPosY` keeps the read value and the written value in the same space. I could convert the base values to local space instead, but that duplicates the anchor math and breaks whenever the layout changes. I should still confirm that `m_cacheDefaultPos` really holds an anchored position, which is probably true since the bottom image path already reads `anchoredPosition`.

The `OnComplete` callback sets `m_drag.enabled = true` unconditionally. That re-enables dragging on a tool that `m_isToolLocked` says should stay locked. I'll make it respect the lock flag. `enabled = true` on the component itself stays as it is, so clicks keep working on a locked tool. The bottom image sequence has no completion handler and needs none.

Edge cases: if the lock state changes during the 0.4-second sequence, the callback reads the flag at completion time, which is the value that matters. Clicking repeatedly is already guarded by disabling the component until the sequence completes.

A test should check three things. After the sequence completes, both images' `anchoredPosition.y` should equal their starting values on a canvas with non-centered anchors. The peak of the first step should be exactly `jumpHeight` above the base. `m_drag.enabled` should be false after the jump when the tool is locked and true when it is not.